The flag that gates the offline mode buttons (1v1 and 2v2) in the Carrom mode-select panel is named in a way that reads backwards. It is true when the panel is idle and a switch is allowed, and false while a slide runs. So checks like "if panel animating, start a new slide" look like bugs to anyone reading or changing this code. Please make the name match what the value means, so the button guards read correctly at a glance. Behaviour must stay exactly the same.

Today `isPanelAnimating` is set to true in setup after `Init()` and `ResetPanelData()`. It is set to false at the start of the `TranslateGameObject` coroutine and back to true when the slide loop ends, alongside `isPanelHide = false` and re-enabling `buttonPlay`. `OnOfflinePlay1V1` and `OnOfflinePlay2V2` only start a slide when the flag is true and the tapped mode is not already selected. So the value really means "a mode switch is allowed right now", which is the opposite of what its name says. The doc comment already has to explain this inversion. The logic is correct; only the name misleads.

I could flip the semantics so the name is accurate: set it true during the slide and test `!isPanelAnimating` in the handlers. That touches every assignment and both conditions, which is more room to slip and change behaviour. Renaming to `canSwitchMode` keeps every true/false assignment and every condition exactly as they are, and the guards then read naturally. I'll also update the summary comment to use the new name, and keep its description of when the flag is false and true.

The field is private, so any other use would probably be inside this same class. I should still search the project for the old name, in case something reaches it by string or reflection, before calling the rename complete. There is no behavioural edge case, because the lifecycle stays as it is: true after setup, false for the whole slide, true again at the end. A test, if one exists for this panel, should confirm two things. A mode tap during a slide is ignored. A tap on the mode already selected does nothing.